The letter animation for the 3D text stores each letter's starting rotation in a field named StartQuaternion. The field actually holds Vector3 Euler angles, which are passed through Quaternion.Euler and lerped component-wise toward (0, 180, 0). The name suggests quaternion data, so anyone reading or changing the animation could treat it as a quaternion and use the wrong math. The field should be renamed so that its name says it holds Euler angles. The animation must behave exactly as it does now. This is a readability fix only.

In this class, StartQuaternion is a static Vector3 array. When the letters are set up it is allocated to the letter count. Each letter's entry is set to new Vector3(i*0, i*300, i*0), and that value is fed to Quaternion.Euler to set the letter's initial rotation. During the update, Vector3.Lerp blends it toward (0, 180, 0) by DestValue[i] and adds an alpha-scaled offset, and the result goes through Quaternion.Euler again. The cleanup routine sets it back to null. Every use treats it as Euler angles, never as a Quaternion, so the name is simply misleading.

I could change the type to Quaternion[] and use Quaternion.Slerp, which is what the old name seems to ask for. That would change the animation, though. A Euler lerp from y=i*300 toward 180 spins the letter through the intermediate angles. A slerp takes the shortest arc, so the visible motion would differ, and the added Euler offset would no longer compose the same way. The goal is no change in behavior, so I am keeping the type and the math and renaming the field to StartEuler. I will leave the odd i*0 components and the doubled semicolon in the update line alone; they are harmless and out of scope.

Five places need updating: the declaration, the allocation next to StartPosition, the setup loop, the lerp in the update, and the null-out in cleanup. The field is private, so nothing outside the class should reference it, but I will confirm the project still compiles. There is no behavior to test beyond checking that the letters still fly in and settle at the same orientations. A quick visual check, or comparing letter rotations after setup against the old build, is enough.